When a print format prints the amount in words on two lines, long amounts come out wrong. For example, a sale of 3,122.20 on the Standard sale format gives 70 characters of words, but the first line is only 69 wide. The second line should carry on exactly where the first line stops, so the whole amount in words appears on the printed page.

Today the preview loop reads each formula field's name from tmpDesLins(0). It calls that name on GALRAZO.PrintFuntions through CallByName with only PRINT_TMPVCHCODE and PRINT_TMPSRNO. The Val(tmpDesLins(5)) > 0 test and its Else make the same call. So a two-line amount-in-words field has no way of knowing where line 1 ends, and line 2 cannot start from that point. The text therefore gets cut or repeated. The line 1 field's own width, tmpDesLins(1), is the right cut point, because the designer already sets it.

I'll add a WordsCut value that starts at 300 and is kept across fields. When a name matches "*_In_Words_Line1", WordsCut takes that field's width. Any name matching "*_In_Words_Line#" is then called with WordsCut as a third argument. This relies on line 1 being laid out before line 2. If line 1 is missing, the 300 default probably lets line 2 carry on from position 300. The PrintFuntions methods probably need that extra parameter, and this still needs checking. Other fields keep the old two-argument call. A test should render format 1321 for 3,122.20 and for 100.00, and check that the longer amount gives an extra text row at the left edge.